The tree-page tests under WebRoot.Tests expect the wrong data for three trees. ACatologTree2.aspx and ACatologTree3.aspx are expected to show only 文书档案 and 行政文书, but they should show the same archive categories as ACatologTree.aspx, including 会计档案 under 档案类别. MaterialClassTree.aspx is expected to show 螺丝 and 电料, which do not match the material classes it should render. The expectations need to describe the actual intended hierarchies, so the tests catch real regressions instead of failing on outdated data.

The test builds a dictionary from tree page URL to a space-separated string. Each pair in that string is written child<parent, and the test checks the rendered tree against it. ACatologTree.aspx already expects three nodes: 文书档案 under 档案类别, 行政文书 under 文书档案, and 会计档案 under 档案类别. The two variant pages expect only the first two nodes. They probably read the same archive category data, so there is no reason for them to drop 会计档案.

I'm bringing both variants into line with ACatologTree.aspx. I'm doing that rather than loosening the check to a subset match, because that would hide missing nodes. For MaterialClassTree.aspx, the wanted hierarchy is 五金 under 物料分类, 紧固件 under 五金, and 清洁用品 under 物料分类. The existing 螺丝 and 电料 entries don't match that. Since each test sees only what the seed or fixture data provides, the entries probably come from test data set up in another file. I still need to confirm that the seed actually inserts 紧固件 and 清洁用品 as material classes, and 会计档案 for every archive tree variant. Otherwise these expectations will fail for a different reason.

One edge case: 清洁用品 also appears as a node in ConsumablesTree.aspx, under 易耗品分类. The two trees need to stay separate, so each page must render only its own category table. The test should assert the exact set of parent/child pairs for each page: every expected pair present with the right parent. The other pages' expectations stay as they are.